The sequential record reference in the envelope curve business object is zero-based, but the user interface counts records from 1 as the user steps through them. So a reference that names record 1 returns or edits the second record, and the first record can only be reached as 0. Reading records and writing record remarks should both treat the reference number as one-based, so that record 1 is the first record in the data set. The envelope curve tests should address records the same way the user interface does.

Right now the business object's read path handles "SequentialRecord" by passing Convert.ToUInt32(path[1]) straight to data.GetSequential. The write path, which sets a record's Remarks, does the same with _Bo.DataSet.GetSequential. That makes the reference a zero-based index. The user interface, though, numbers records from 1 while stepping through them. So every lookup lands one record too far, and the last record shown to the user has no valid reference at all.

I am putting the fix at the translation point and not in the data set. I subtract 1 from the parsed number in both the read and the write branch, and I add a comment saying the reference counts from 1. GetSequential can stay zero-based internally, which probably keeps any other callers correct; I still need to check whether anything else calls it with a user-facing number. Both branches have to change together. If only one of them moves, reading and editing remarks would point at different records. For number 0, subtracting 1 from a uint wraps around to a huge value. I expect GetSequential returns null for an out-of-range index, which the existing null checks already handle by falling through to break, but I should confirm that.

The tests in EnvelopeCurveTests go through a Record helper that builds a BoSequentialRecordReferenceValue. I rename its parameter from index to number to match the new meaning, and I shift every call up by one. After ReadCurve, the first record is Record(1). After opening a data set with two records, the second one is Record(2). After the extraction test, the records are Record(1) and Record(2), and their SeqNumber values stay 2 and 3. Count() keeps returning the same totals, and the assertions on 2u are unchanged.

The tests should pin down three things. Record 1 must be the first record: its 101-point crvEnv curve, with point 60 at (6, 48.1). Record 2 must be the second record in the two-record cases. The SeqNumber values must stay independent of the reference number, since the extraction test still expects 2 and 3 under references 1 and 2. A test that sets remarks through a reference and reads them back would show the write path uses the same numbering.